The game-over stop-recording delay is defined twice, once in GameController and once in EveryplayController, with both set to 1.5 seconds. If someone tunes one copy, the two silently drift apart. There should be a single value, owned by the recording controller, that the game-end flow uses.

Right now GameController declares its own STOP_RECORDING_DELAY of 1.5f and passes it to EveryplayController.GetInstance().StopRecording when the game ends. EveryplayController already has a private STOP_DELAY, also 1.5f, for the same purpose. The duplication is the problem. Nothing ties the two numbers together, so changing the recording tail in one place would not reach the other. The delay belongs to recording, so EveryplayController should own it.

I'll make STOP_DELAY public in EveryplayController, delete GameController's constant, and pass EveryplayController.STOP_DELAY instead. I considered giving StopRecording a default parameter, but referencing the constant keeps the call site explicit and changes no signatures. Behaviour stays the same because the value is still 1.5f. START_RECORDING_DELAY stays in GameController for now. Any other callers of StopRecording still need a check for their own hardcoded delays. A test, if any, only needs to confirm that game end stops recording with the shared value.